Reading lines from a file only works when lines end in ENTER (with or without a following byte 10). Files that use a bare byte 10 as the line ending come back as one long joined line. Both line-reading paths should accept CR, CRLF and lone LF endings.

Both line-reading loops run `while (b != ENTER)`. The switch throws away byte 10 and ENTER and appends every other byte as a char. The comment says this makes "either line-ending style" work, but that only holds when ENTER is present. In a file that uses only byte 10, nothing ever ends the loop except end of file, so every line merges into one. The fix is to treat byte 10 as a terminator by setting `b = ENTER`. Then, for CRLF, ENTER has to swallow the byte 10 that follows it. Otherwise the next read would return an empty line.

To do that, after ENTER I read one byte ahead. If it is not 10 and not -1, I use Seek(-1, SeekOrigin.Current) to step back onto it. I rely on the stream being seekable, which I believe `fileStream` is, but that is worth a quick check. If ENTER is the last byte, the next read returns -1, so nothing needs stepping back. A plain ENTER followed by text keeps that text for the next line. The same edit goes into both methods, because each has its own copy of the same switch. Tests should cover files with LF-only, CRLF and CR-only endings, mixed endings, ENTER as the last byte, and a blank line written as two CRLF pairs. That last case must still give exactly one empty line.